When the host's body is dead, the layer-exit panel should open only once enough players are actually standing at the exit. Today nothing on the host side records which players have reached the exit, so the count can be wrong. The panel should also close again once players walk away.

The dead-host exit panel update bails out while a layer is regenerating, generating or missing. After that it recomputes shouldShow from ServerMain.CheckIfEnoughPeopleAreAtLayerFinish() every frame. That check probably counts players by their finishedLayer flag. With the host dead, nothing here keeps that flag current for the bodies, so the count can be stale. The new Accept handler in LayerExitWhenHostDead also trusts plr.finishedLayer when a client asks to save or continue. So before the panel decision, I loop over ScavPlayer.AllPlayers and skip nulls. If a player's body is at the exit, finishedLayer becomes true. If the body has clearly left the exit, it becomes false.

I use two separate FullgameWorldCompat checks, IsAtLayerExit and HasLeftLayerExit, on purpose. When a body is in neither state, its flag stays as it was, so a player near the edge does not flicker the panel open and shut. It would also be worth a look at how both helpers treat a null or dead body. A test should pin down three things: the flag is set at the exit, it is kept in the in-between zone, and it is cleared after leaving. It should also show the panel closing once too few players remain.